The seeker manager class no longer builds: it refers to the spawned seeker object, the last noise position and the seeker spawner and loot container prefabs, but none of these are declared. Also, a seeker spawning or despawning with nothing subscribed to the matching event throws. The class should compile, and both paths should run cleanly with or without listeners.

The SpawnedSeeker property returns spawnedSeeker, but no such field exists. Other parts of the class probably also use lastNoisePosition, seekerSpawnerPrefab and seekerLootContainerPrefab, which are undeclared too; each use still needs a look. I am declaring the seeker object and the noise position as private state beside spawnedSeekerController, and the two prefabs as public fields next to seekerTrophyItem so they can be assigned in the inspector. Those assignments also need checking, or spawning will fail at runtime.

OnSeekerSpawned() and OnSeekerDespawned() are called directly. With no subscribers the delegate is null, so the call throws. In the despawn path that means the code after it, including the canRespawn restart of the noise meter, never runs. An explicit null check before each call is the smallest fix and matches the plain style of the rest of the class. A test should spawn and despawn a seeker with no listeners and confirm that nothing throws, that the respawn logic still runs, and that SpawnedSeeker returns the live seeker.